The test helpers set up the fake "air" and the simulated MPPT devices twice: once in the device fixture and again, almost line for line, in the phone harness. When one copy changes and the other does not, they drift apart. We want a single place that seeds the air file and starts a device, and the phone harness should use it. Bounded-wait helpers that no test calls any more should be dropped.

Right now the DeviceFixture constructor sets MPPTF_AIR, writes OtherLine into its air file, builds an MpptDevice.Device with password 12345678 and the parsed address, and starts it. The Phone harness repeats the same steps. It points MPPTF_AIR at its own AirFile, writes DeviceFixture.OtherLine there, and in Device() builds and starts a device on 127.0.0.{host}. The fixture constructor also takes mpptError and invError, yet the fixture-based tests apparently never need them. Phone's Device method is the one that passes them through.

I'll pull the duplicated work into two public static helpers on DeviceFixture. SeedAir takes the air file path, sets the environment variable and writes the other hotspot's line. StartDevice takes ssid, address and the optional error codes, and returns a device that is already started. The fixture constructor then calls SeedAir on Folder/air.txt and StartDevice(ssid, address), and the error parameters come off the constructor. Subclasses that pass them still need checking. The AirFile property on the fixture can go, though any tests that read it probably need a look. I make the helpers static rather than putting them on a shared base class because Phone is not a fixture and has its own Folder. Phone keeps its own AirFile and Devices list, so disposal stays as it is, and it no longer needs System.Net.

The Until polling helper on the Bounded class goes away. Probably no test calls it any more, since Phone has its own Until, but a build will confirm that. Ended and Limit stay. The existing app-job and device tests are what pin this down: they must still see the seeded other line and a live device on the given address.